Detected points come out with the wrong height after being moved into the world frame by the combined robot-and-camera pose. Height should pass through that move unchanged, with only X and Y transformed. Shelf detection should return no shelf rather than throw when nothing qualifies.

Right now the `Transform2D` helper puts the vector's X, Y and Z into the tuple that `LessMath.Transform2D` takes. It then copies the result's three items back into the returned `Vector3`. That third slot is probably a heading, since the pose `posT` is a planar x, y, angle triple. If so, Z is being treated as an angle, and the Z that comes back is some mix of the height and the pose's rotation instead of the height itself.

I'll pass 0 in the third slot and return the input's own Z. X and Y still go through the same library call. I won't change `LessMath.Transform2D` itself, because other callers probably rely on it handling angles.

Once heights are correct, the shelf detector's Z-span filtering behaves differently. That code also has spots that throw on empty sets:
- `Max` on an empty `clusters`
- `Min` when no anchor lies within 5 degrees of straight ahead
- an empty `stripeLike`

Each of these should guard and skip, so no shelf is returned.

A test should transform a point with nonzero Z under a pose with nonzero rotation and offset. Z should come back unchanged, and X and Y should match the planar transform.